Purge Materials deletes property sets that are still in use. A set used as a structural asset gets removed because it is not thermal, and a thermal set gets removed because it is not structural. It should remove only sets that neither role uses. The view/sheet cleanup also records the wrong id in its keep list, so elements that should survive are at risk.

Today the loop over PropertySetElement checks each id against the two in-use sets on its own. If the id is missing from structuralAssetIdIntsInUse, it goes into structPropSetsToDelete. If it is missing from thermalAssetIdIntsInUse, it goes into structAssetsToDelete. Both lists go into materialsToDelete. The comment calls the duplicates harmless, but the real fault is different: any set used in only one role is always missing from the other, so every structural-only set and every thermal-only set is deleted. The fix is a single list with one condition, delete only when the id is in neither in-use set, and to drop structAssetsToDelete from materialsToDelete. I could keep two lists and subtract one from the other, but one combined condition is simpler and leaves no duplicates for SafeDelete to skip. The comment needs rewriting to say the new rule. A test should use a model with one structural-only set, one thermal-only set, one set used in both roles and one unused set, and check that only the unused set is deleted.

The second fault is in the keep logic further down. It adds vs.Id.IntegerValue to sIdIntsToKeep. What should be kept is the view that owns the viewport, so it should add vp.OwnerViewId. The purpose of sIdIntsToKeep is probably the set of sheets that host viewports, and I still need to check that against how it is used later. Alongside this, the window's Executed handling changes so that the purge tip shows after a purge request.